On the payment receipt page, the fee detail lines for an order should be sorted by count, largest first, and lines with equal counts should then be grouped by fee scale. Today the fee-scale ordering does not hold within equal counts. Reliable ordering makes receipts readable and consistent.

The loop over FeeOrderDetail for a payment's fromid chains OrderBy(feescale) with OrderByDescending(count). In LINQ a second OrderBy-family call sets a new primary sort key. The LINQ provider probably applies only the last key or gives it precedence, so the feescale sort cannot be relied on as a tiebreaker. Rows with the same count then come back in whatever order the database picks, and receipts for the same order can look different from one view to the next. The intent is clearly count descending first, then feescale.

The fix is to keep OrderByDescending(count) as the primary key and make feescale a ThenBy. Swapping the two calls would not help, because the later call would still override the earlier one. The same mistake shows up in other controllers: order lists, classes, students, retainer fees, monthly payments and terms. I'm fixing those in the same pass, and the FeeOrderDetail list in the order view should match this receipt exactly. A test should pin down that two details with equal count come out sorted by feescale, after a detail with a higher count.